The hard-currency prices for rushing, repairing and superfan healing, and the multipliers that scale prices and earnings, have no test coverage. A rounding or unit slip could silently change what players pay. I want a test against the shipped economy configuration that fixes the rules. A rush costs 1 hard currency per started 5 minutes, with a minimum of 1 and nothing under a minute. A repair or a heal costs 1 per started 10 minutes. The cost and received multipliers must apply as a template update would set them. Other tests must not see any altered settings.

`EconomyModule` exposes `GetRushCostForRemainingTime`, `GetRepairCostForRemainingTime` and `GetHealingCostForRemainingTime`, plus `GetSoftCurrencyCost`, `GetSoftCurrencyReceived` and `GetHardCurrencyReceived`, which read multipliers from `Configuration`. Nothing pins their boundaries. The remaining time seems to come in two forms: an integer that is probably seconds and a double that is probably milliseconds. Mixing them up is an easy mistake, so I exercise both forms against the same thresholds. In milliseconds, 59999 must cost nothing and 60000 must cost 1. In seconds, 900 must cost 3 and 901 must cost 4 for a rush. For repairs, 59 costs nothing, 600 costs 1 and 601·1000 ms costs 2. For healing, 1200 costs 2 and 30000 ms costs nothing.

The module only exists after the game starts. I call `GameRun.Start()` and wait with `GameRun.Until` until `EconomyModule` is instantiated and its `Configuration` is non-null. That way the assertions run against the real shipped templates rather than a hand-built fixture, which is the point: the shipped numbers are what players see.

Next I set the four multipliers directly on the configuration, mimicking a template update. The hard cost multiplier goes to 2, so the 901-second rush must become 8. The soft cost multiplier goes to 0.5, so 150 must become 75. The soft received multiplier goes to 1.5, so 100 must become 150. The hard received multiplier goes to 0.5, so 25 must give 12. That last case also pins the rounding of a fractional result down rather than up. The templates are shared by all tests in the process, so I restore every multiplier to 1 in a `finally` block. This assumes the shipped values are 1, which the unscaled assertions earlier in the test imply. The test goes alongside the existing floor tests in this class. No production code needs to change.